When seats are assigned for a hand, each player's OriginalPosition is set with bare literals (5, 1, 2, 3, 4), while Position on the line just above is set from the SHEnums.Position values. The two fields are meant to hold the same kind of value, but nothing ties the literals to the enum. If the enum ever changes, they can drift apart without anyone noticing. I want OriginalPosition to be stated in the same named position terms as Position, so the seating code reads consistently and stays correct.

The seating routine starts at pStartingPlayer and walks around the table, wrapping back to 1 after 5. It gives each player Dealer, First, Second, Third and Fourth in turn. Each step writes Position from (int)SHEnums.Position, then writes OriginalPosition as a raw number: 5 for the dealer and 1 to 4 for the others. That only works if the enum happens to map Dealer to 5 and First through Fourth to 1 through 4. The code's own comment about seat numbering suggests that mapping, but I should still check the enum to confirm it. If it holds, switching to the enum casts changes no behaviour. If it does not, the literals are already wrong, and the enum values are the ones to trust. That is because other code probably compares OriginalPosition against the same enum.

I could instead copy Position into OriginalPosition. But using the enum member by name keeps each assignment self-describing, and it matches how the rest of this cleanup swaps magic numbers for SHEnums values in hand types and card keys. The wrap-around logic and the order of seats stay as they are. A test should seat players from each starting player, 1 through 5. It should then check that every player's OriginalPosition equals their Position and matches the expected SHEnums.Position, with the wrap from seat 5 back to seat 1 covered.